Several helpers use throwaway or misspelled local names: `tmp` for a list of TXC paths, `jsp` for journey pattern sections, `sservice` for standard services. Readers have to decode them. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the size-grouping helper, `tmp` holds the materialized list of TXC paths. It is `txcPaths` cast to `IList<string>`, or `ToList()` when the cast fails. The loop reads it to get each file's size in megabytes. It then appends the path to `txcsUpToThreshold` while the running total stays under `thresholdSize`, or while the group is still empty. The name says nothing about the contents, so I am renaming it to `txcPathList`.

I am keeping the existing `Count()` and repeated `ToList()[count]` calls. Tidying those would be a separate change, and this one is meant to be a pure rename that must not alter grouping behaviour. The same cleanup applies elsewhere: the lambda parameter `jsp` becomes `jps` in the `RemoveAll` calls, `sservice` becomes `standardService`, and `tmp` in the GML unzip code becomes `tempFolder`. A test only needs to confirm that grouping results and output paths are unchanged. Other files probably need the same check.